When the player switches cars after driving across into another stage, the car they just left is not returned to traffic. It stays player-controlled alongside the new car. A newly taken-over car should also drive off in the direction it was already moving. Switching should always leave exactly one player car.

Today `_changeCar` walks `imaCars`. For the slot matching the new `targetCarType` it takes that car over, and every other slot it turns back into traffic: mode 2, layer 9, tag "car", non-trigger collider, non-kinematic body. That only works while the current `carController` is still in `imaCars`. After a crossing, the previous car sits in another stage's list (`yokoCars`, `tateCars` or `nanameCars`), so nothing resets it. It keeps mode 1 and its trigger collider. I will capture `carController` before the loop and put the release steps in a shared helper. The helper runs for each non-target `imaCars` entry and once more for the saved car, indexed by its `carType` into `nanameCars`. If the old car is still in `imaCars`, releasing it twice just rewrites the same values.

Separately, in auto mode `CarController` never updates `carV`, so a car taken over mid-route probably starts with a stale direction. I will set `carV` to the normalized step direction each frame.

The test should check that after switching the new car moves about 14–15 units in one second. It should also cross a stage boundary, confirm the old car has left `imaCars`, switch cars, and assert that exactly one car across all four lists has mode 1 and that it is `carController`. Finally it should assert the old car has mode 2, tag "car" and a non-trigger collider.